The Insert methods in the data-access classes (here, the WCR_CourseWareHtml insert and its transactional overload) go on running the query even after GetInsertPart reports that it could not build the statement. Whatever partial SQL is left behind gets executed, and the 0 put into indent is overwritten. Also, building the insert throws when no column besides ID_bigint is present. A failed build should return 0 without touching the database, and an empty column set should not throw.

At present both Insert overloads call GetInsertPart and, when it returns false, only set indent to 0. Execution carries on: " SELECT SCOPE_IDENTITY()" is appended to whatever sql holds, the statement is sent through DbClass, and indent is replaced by the converted result. So the failure value is never what the caller sees, and a query still goes out. The fix is to return indent right after zeroing it in both overloads, so nothing runs. That keeps the existing contract of a zero id and the out parameter, and does not need exceptions or a new signature. Inside GetInsertPart, the trailing comma is currently removed with Substring(0, LastIndexOf(",")). When every key is ID_bigint or there are no keys, LastIndexOf gives -1 and Substring throws before the myArrayList.Count check, so the false path is never reached. TrimEnd(',') gives the same result for "A,B," and leaves an empty string alone, which lets the Count check decide the outcome.

The same pattern repeats across sibling data classes, and I am changing those in the same way. The remaining data classes probably share it and still need a look. The comments that describe the old fall-through need to go. Tests should check that an entity with only ID_bigint, or with no keys, makes Insert return 0 without throwing and without executing SQL, in both overloads. They should also check that a normal entity still yields "A,B" and "@A,@B" as the field and value lists.